The task-configuration pane handlers still resolve their pane view model by calling the query method on the context view model itself. They should go through the central view-model service, as the other task-manager handlers now do. Pane lookup, caching and preselection must keep working unchanged.

The handler sets a wait cursor through ViewModelService.CursorService and resolves ProjectTaskConfigurationsPaneModel with contextViewModel.QueryViewModel at ViewModelQueryDepth. It then caches that instance with ViewModelCache.CacheViewModel so that preselection acts on the cached pane. The organization, system and extension handlers are being moved to ViewModelService.QueryViewModel, which takes the source view model as its first argument. This one call is the outlier. Probably the instance-side query method is going away or is no longer meant to be used, so I will route the lookup through the service too.

I will keep the same generic type and the same ViewModelQueryDepth, passing contextViewModel explicitly. The ordering stays the same: the cursor is set before the query and reset in finally, and the pane is cached before preselection. I still need to check that the service overload really has this argument order. A test should confirm that the pane the service returns is the one that gets cached and preselected, and that the cursor is restored even when the query throws.